The back button on this screen reads its action from the button settings only when tapped. If those settings are cleared or replaced after the button is set up, tapping it fails or runs the wrong action. The tap should run the action configured when the button was set up.

When the view is bound and _genericButtonProperts is non-null, the button is made visible, given buttonText, and a click handler is attached. That handler dereferences _genericButtonProperts at tap time. So if the field is later set to null, the tap throws a null reference. If the field is reassigned, the tap runs whatever action is there now rather than the one that matched the label shown. The existing comment even says the action is read at tap time, which is the behaviour I want to drop.

I'll copy buttonAction into a local before subscribing and have the lambda invoke that local, so the closure holds the action itself and not the field. I'll also update the comment. A null buttonAction inside non-null settings still throws on tap, as before. That is a separate question I'm not addressing here. A test should bind the view with settings, then null out the field, simulate a click, and assert that the original action runs.